The party-type enum TipoAnagraficaClienteFornitoreLeads has several names for the same ideas. Code picks NonDefinito, NonSpecificato, Nothing or Nessuna for "no party", and Clienti/Cliente, Fornitori/Fornitore or Leads for the concrete types, depending on who wrote it. That makes comparisons hard to read and easy to get subtly wrong, because a check against one spelling can miss records written with another. The CRM and warehouse modules should each use a single singular name per type: Nessuno, Cliente, Fornitore and Lead. Saved data and stored-procedure parameters must not change.

This opportunity class reads and writes TipoAnagrafica in several places. A new record is given NonDefinito as its default. Several checks and the CodiceUnivoco switch use Leads, with the switch adding the prefix "L" for leads, "F" for suppliers and falling into a default branch for anything else. The lead branches decide whether to call GetAnagraficaLeads or the general registry lookup, whether to copy Categoria from AnagraficaLeads, and whether CheckUpdate_Blocco returns early before the casts to AnagraficaCliente. The logic is fine. What bothers me is the vocabulary. In this file "no party" is NonDefinito. Its siblings use NonSpecificato, Nothing and Nessuna for what is probably the same member, and Clienti and Fornitori sit next to Cliente and Fornitore.

The cause is that the enum probably has accumulated aliases that share an underlying value. As a result, the same state appears under four names. I want one name per meaning: Nessuno for the empty type and singular Cliente, Fornitore and Lead for the concrete ones. Tutti and Attivita keep their names. I am replacing references rather than adding a mapping layer or leaving the old names as obsolete aliases. Aliases are exactly what caused the drift, and a wrapper would only hide it. A plain rename keeps every comparison a direct equality on the canonical member.

The main risk is semantic, not syntactic. If NonDefinito, NonSpecificato, Nothing and Nessuna did not all share one integer value with Nessuno, then swapping them changes behaviour. It would change the default on a new opportunity, the value passed to the stored procedure in place of Attivita, and the value that PrepareUpdate stores when there is no registry. Before relying on the rename I need to confirm in the enum definition that these were true aliases. Otherwise the procedure parameter and the persisted TipoAnagrafica would carry a different number than before. The same applies to Leads and Lead, and to Clienti and Cliente, because CodiceUnivoco prefixes and lookups depend on matching them.

I have to be careful not to touch TipoAnagraficaOperativa.Leads in CheckUpdate_Blocco. It is a different enum passed to GetAnagraficaOperativa and stays as it is. The switch in this file still has its default branch, so any value that is not one of the renamed members keeps the same fallback.

Beyond this file, every user of the enum has to move together, or the build breaks as soon as the old names go. That includes the template reader that maps Nessuno to Attivita, the activity classes that turn Nessuno into Tutti, and the warehouse document form that hides Nessuno, Lead, Fornitore and Cliente per TipologiaDocumento. The enum declaration itself probably changes alongside them, and a search for the old member names across the solution should come back empty. Some comments still say NonSpecificato, Nothing or Nessuna and deserve a wording pass so they match the code.

A test should pin several things. A fresh opportunity gets the same stored TipoAnagrafica number as before. An Attivita record still sends the procedure the same integer. A lead with an IdAnagrafica gets an "L"-prefixed CodiceUnivoco and its Categoria from AnagraficaLeads. A supplier gets an "F" prefix. CheckUpdate_Blocco still returns early for leads without reaching the client casts. For the activity path, a record saved with no registry should still come back as Tutti.